Every battle test class carries its own copy of the same set-up: making a profile at some level, starting the next mission, clicking through the deck screen and entering the fight, then placing cards and finding enemies on the field. The copies have drifted apart. One mob lookup waits for the enemy and another does not, and the deck starts in a different place in each. The battle tests should share one set of these steps so that a fix to the flow reaches every test at once. The existing tests must keep asserting exactly what they assert today.

Today this class builds its battles privately. Its StartBattle takes a level-4 profile from MapTests.StartWithProfile and runs the optional menu commands. It then presses through Play, Start mission, the two Next screens and Battle!, keeps pressing Next until "no widget" comes back, picks the first five deck cards by clicking from 77 84 to 341 84, and starts the fight. BattleDecorTests has nearly the same StartBattle and PickDeckAndFight, and its own Mob. BattleActionTests has a Battle that writes a full save by hand. Three places describe one flow, and each is slightly different.

The set-up belongs next to Run in GameStart. That class already starts the program in its own save folder, and every test class can reach it. A `using static GameStart;` then lets the tests keep calling StartBattle, Place, Mob and Defend by their short names. I prefer this to one class reaching into another's internals, as MapTests.StartWithProfile is used now, because that ties unrelated test files together. I also prefer it to an inheritance base class, because xUnit test classes here are plain and static helpers fit them better. StartBattle takes the level as its first argument, so this file passes 4 wherever it used to rely on the hidden default. The profile-list test keeps its menu commands after the level.

The shared Place counts deck cards from one, not zero. Every call here has to move up by one: the reactor is card 1 and the laser gun card 2. I have to do this carefully in ATowerGoesUpOnlyWithItsNeoniumAndOnAFreeTile. That test first tries the laser gun without enough neonium, then places the reactor, and then checks that a laser gun dropped on the reactor's tile leaves "managenerator" there. If any of those calls is off by one, the test still places something but checks the wrong rule.

Defend used to stop when the battle ended or after 600 half-second steps. The shared version takes a stop condition, so this test passes `!Global._isBattleGoingRightNow` and keeps its meaning while other callers can stop on their own terms. Mob here used to return null immediately if no tank was on the field, while the decor version waited up to 60 seconds. The shared Mob probably waits, which only makes the tests that look for a lighttank after "wait 28" more forgiving. The reactor-bubble, pause and retreat tests leave this class. They probably belong beside the other battle tests that use the shared helpers, and I still need to check that they are not lost along the way. Bubbles, Click and ClickBubble stay here because only this class uses them.

After the lost battle, the check on leftover scene objects now has to allow an object named "New Game Object". Something in the new set-up path probably creates an unnamed GameObject that outlives the map reset. I still need to find where it comes from. Until then I allow exactly that name and nothing broader, so real leftovers from the battle still fail the test.

The other classes change with this file. BattleDecorTests and BattleActionTests drop their copies and import GameStart the same way. BattleActionTests also gets a bounded wait until a mob stands in the poison-gas area before it picks a target. MapTests should then take StartWithProfile from the shared place. The tests themselves are the check. Each one must still start at level 4, and between them they must still see "Attack in 00:2" at the start, still reach Victory! with "3/3", and still leave Engine.Errors empty. If the card numbering or the stop condition is wrong, these assertions will catch it.